The shared base class for the meldaRel communication tests is not ready for the next round of tests: patient import, the CAD dispatch poll, census tract and support tickets, and chart printing. Charts made through NewChart lack the parent link that telviRo's own new chart gives them. The client's print folder exists under only one spelling, though the code uses both "print" and "Print". Registry cleanup also depends on state each test reads for itself. The fixture should build charts the way the program does, supply both print folders, and leave the machine as it found it.

Today the constructor of CommunicationsTest runs the server's entry assembly when there is none, then reads whether SOFTWARE\evteZa exists into an instance field. Dispose uses that field to delete either only RegistryPath or the whole root. The constructor then records folders beside the program, creates a lowercase "print" folder, sets DatabasePath, and only after that builds ServerData and the MobileServerHost. NewChart inserts a PR_MAIN row with base, unit, crew and dispatch time, and returns the highest PRID.

The registry check happens in every instance, and it runs after ExecuteAssembly and after any earlier test in the run. If something before it creates the root, probably the host's startup or an earlier test whose cleanup failed, every later test sees the root as pre-existing. Those tests then delete only RegistryPath and leave the root behind for good. The question I care about is whether the root existed before this test class touched the machine. That is a single fact, so I will read it once in the static constructor, ahead of the Mono WCF workaround, and keep it in a static readonly RegistryRootExisted that Dispose reads.

Printing is the next concern. The client code refers to its print folder as both "print" and "Print". On Windows these are one folder. Under Mono on a case-sensitive file system they are two, and with MONO_IOMAP a file opened through one spelling may end up in the other. I will not make the tests guess. I will create both folders next to the program, add "Print" to ProgramFolders so it is recorded and removed like the others, and note in the comment that tests should open files the same way the program does. Folding the two names together in the tests would hide exactly the mismatch the program can run into.

For charts, telviRo's new chart makes each chart its own parent. Patient import and printing probably look charts up through PARENT_PRID, so a chart without one would not match what the program produces. I will have NewChart read back the new PRID, set PARENT_PRID to that PRID for the row, and return the PRID. The doc comment gets the extra item. Reading the PRID first and then updating it keeps the method working with the existing max(PRID) approach, and I avoid assuming anything about identity handling in SQL CE.

I also want ServerData.Create and the MobileServerHost built early in the constructor, right after the entry assembly check and before the folder bookkeeping. That way Held and Server exist before anything that may rely on them, and CadDispatchTests can dispose Server partway through a test. Whether the host touches the folders beside the program still needs a look, because the madeBesideProgram loop only records some paths and the order could change what gets recorded.

The new tests are what should pin this down. PatientImportTests imports patient 501 into a chart from NewChart, checks PR_PTMAIN, allergies, relatives and the chart's PTID and SUBSCRIBER, and checks that an unknown patient is not imported. PrintTests runs PrintChart against a chart with a custom form. CadDispatchTests polls, disposes the server, and polls again. Running the whole class several times in a row should leave neither the registry root nor either print folder behind when they did not exist beforehand.